Writing a value to many setup parameters in the basic environment application does not produce the effect it should. Exposure time, threshold level, exchange rate, time weighting, the frequency weightings, the statistics base and the percentiles are examples. These handlers should respond to ordinary value changes. Also, after start-up the broadband frequency weighting and the parameters whose lists depend on it can disagree, and the sound recording defaults are not reflected in those lists. Value writes should take effect reliably, and the initial setup should come out consistent.

Each setup-parameter change handler in this class switches on eventArgs.Part and does its work only under case ParameterChange.ValueDomain. That covers the measurement-supported branches that push values into leqAverager, the frontend settings and the statistics block. It also covers the cross-parameter logic between ExchangeRate and TimeWeightingUS, the seconds-stripping of the timespan parameter, and the percentile recalculation through PostProcessing.GetSetPercentile. The general handler near the end does a bitwise test, (eventArgs.Part & ParameterChange.ValueDomain) == 0, and returns early when that flag is absent.

The behaviour we want is "react when the value changes". ParameterChange.Value is the member that says this. ValueDomain is apparently a different classification. In a switch it has to match Part exactly, so a write that reports only a value change probably never reaches these handlers. That fits the symptom. I will key every handler on ParameterChange.Value and use it in the bitwise test as well. That test then passes for any change that carries the Value flag. I prefer that to widening each case with extra labels, because one consistent rule across all handlers is easier to trust. I still need to check in the parameter framework what a combined value-and-domain change reports, so those cases are not lost.

Initialisation order is the second problem. Once the handlers fire on value writes, the order of the writes in InitializeSLMSetupParameters matters. The BroadBandFreqWeight handler adjusts dependent lists before it sets the frontend. Right now BroadBandFreqWeight is written first, and PeakFreqWeight and StatisticsBase are written after it. Those later writes can set values that the just-adjusted lists no longer contain, and they bypass the remapping. I will move the BroadBandFreqWeight write after StatisticsBase. Its handler then sees the final values and can move any value that falls out of a list to its counterpart. The fallbacks stay as they are: ZZ without measurement support, and the frontend's setting with it.

InitializeSLMSetupParameters also runs before base.Initialize, which sets the sound recording defaults. Those defaults feed the lists that the broadband weighting builds. I will call InitializeSLMSetupParameters after base.Initialize. InitializeSLMSetupParameterEvents stays where it is, so the handlers are attached before any initial value is written. The occupational health events and parameters keep their position. I should check that nothing between the old and new call positions reads SLM parameters expecting them to be populated already. StopActiveEvents follows right after, so that part is probably fine.

The edge cases depend on measurement support. Without it, several handlers only store local state such as exchangeRateParameter or broadBandFreqWeight and skip the frontend. Those paths must still behave once they start firing. The first handler raises Init so that its nested parameter writes do not trigger a stop. Because value writes now reach handlers that previously stayed silent, I need to watch for new chains where one handler's nested write triggers another, especially the ExchangeRate and TimeWeightingUS pair that write to each other. The timespan rounding also has to stay free of loops: 45 s becomes 0, is raised to the one-minute minimum, and whole minutes pass through unchanged.

Tests should check three things. First, writing each of these parameters reaches its handler and updates leqAverager, the frontend or the statistics block. Second, after Initialize, BroadBandFreqWeight, PeakFreqWeight and StatisticsBase hold values contained in their current lists. Third, those lists reflect the sound recording defaults. The bitwise handler should return early for a change whose Part does not include Value.